The trial-balance export only works when it is driven from the settings form. When it is used without a form, for example from an automated run that only has a saved administration selection, it fails on the form's cost-centre and cost-unit fields. It also fails when the list of administrations has not been loaded yet. It should run without a form. The dimension codes should then come from the selected administration, and the administration list should load itself when it is empty. That makes unattended exports possible without changing anything for people who use the form.

The method that builds the result table has columns for ledger number, description, cost centre code and description, and debit and credit. It assumes two things are already in place. The first is that `administraties` has been filled. The second is that `formulier` is there. The SQL command takes `@kostenplaats` and `@kostendrager` straight from `formulier.DiminsieKostenplaatsen.Text` and `formulier.DiminsieKostendragers.Text`. `GetAdministraties` depends on the form the same way. It fills each `MS_Dyn_Nav_Administatie_Kostenplaats` with those two texts and, before picking the default selection, assigns `this.formulier.Databases`. So when there is no form, each of these throws a null reference. When the list was never loaded, the export has nothing to work from.

If no form is present, the only information left is the selected administration string, `Administratie`. Its `ToString` form puts the dimension codes in the last pair of parentheses, as cost centre, then a slash, then cost unit. The slash and cost unit are left out when the cost unit is empty. I'll add a small private helper that reads that part of the string. It takes the text after the last '(' and before the next ')', then splits it on '/'. It returns the first piece for the cost centre, and the second piece or an empty string for the cost unit. I considered adding separate properties for the codes. But that would need the settings to be saved and loaded in a second place, and the selection string already holds the codes. Each use of the form becomes "form text if `formulier` is not null, otherwise the code from the selection". The assignment to `formulier.Databases` only runs when there is a form. At the start of the export, I call `GetAdministraties` when `administraties.Count` is 0.

The last step of `GetAdministraties` picks a default when nothing is selected yet. It does this through `administraties.Values.First()`. I'd rather go through the `Administraties` property so the default uses the same list that callers see. I still need to confirm that the property returns the display strings in the same order.

There are edge cases. An administration with no cost unit has no slash, so the cost unit must come out empty and the code must not index past the end. The helper assumes `Administratie` is set. In the no-form path, `GetAdministraties` calls it while it builds each entry, and that happens before the default selection at the end. I need to check that callers without a form always set `Administratie` first. If a description has its own parentheses, that is fine, because taking the last '(' skips them. A cost centre code with a slash in it would be parsed wrongly, and I'll note that as a limit.

For tests, I want a run with a null form and a preset `Administratie` that has both codes, and one that has only a cost centre. Both should load the administrations when the list is empty, and both should pass the parsed codes to the query. A run with a form should behave exactly as it does now.